The `LogItem` timestamp property is misspelled as `Occured` across the codebase. Every place that records a log entry repeats the typo, including download, search, registration, proxy and update code. Anyone reading or writing log code has to remember the wrong spelling. The property should be spelled `Occurred` everywhere, with no change in behaviour, so the logging API reads correctly and stays consistent.

`LogItem` in VD.Core.ErrorManagement exposes `DateTime Occured` beside `Type`, `Description` and `Exception`. In this file the download routine builds log items in several places: when a download is added, on a server exception, on a connection timeout, on a general download error, and for an invalid URL. Each one sets `Occured = DateTime.Now`. The problem is only the spelling in the property name. I'll rename it on the class itself rather than adding a correctly spelled alias next to the old one. Keeping both names would leave two ways to set the same timestamp, and the typo would survive.

A rename breaks every initializer that still uses the old name, so each call site must move together. That includes this file's five initializers and the ones in search, registration, proxy extension, integration and update-check code. The compiler will flag any I miss. Log viewers, data bindings in XAML, or serialized logs that refer to "Occured" by string probably need a look, because the compiler won't catch those. No test beyond a successful build seems necessary. At most, a check that a logged item keeps its timestamp under the new name.